Running an import schema needs to turn each row read from the integration database into a row of the matching typed import table. Today there is no generic way to copy a source row into a typed table. Columns should match by name, ignoring case, and values should be converted to the target column's type.

The generic typed table already offers NowyWiersz and Dodaj, but nothing fills a row from an arbitrary DataRow. The schema runner in Erp reads source rows with the schema's header query and hands each one to an importujWiersz method, for documents, VAT-register entries or CRM tasks. Each of those will probably want to map the source row onto its own typed row, such as NaglowkiRow or TasksRow. Writing that mapping once on the generic table beats repeating it in every dataset.

I loop over the target's Columns and look each name up in the source table. DataColumnCollection.Contains and the name indexer do not care about case, which covers differences in source column casing. Source columns with no match are ignored. DBNull values are skipped, so the new row keeps its defaults. Convert.ChangeType handles an int in the source feeding a decimal column. It throws on values it cannot convert, and I accept that. The method adds the row and returns it, so callers can set more fields. A test should cover: matching despite case, conversion between numeric types, a null staying at the default, and extra source columns being ignored.